The lab screen's cannon code hard-codes the number 5 in many loops. Some of these loops count cannon types: the tabs, the per-type frames and the material icons. Others count the upgrade levels within a type: the remaining-parts counts and the per-level parameter rows. Because both counts are five today, you cannot tell which 5 means which, and changing either count means hunting down every literal and guessing. I want each loop to state plainly whether it walks types or levels. On-screen behaviour should stay exactly as it is now.

Most loops in this lab screen run from 0 to below a bare 5, but the 5 means two different things. The tab loop, the "Cannon"+j+i frame loop, and the "Mat/UIMaterial_"+j and "UIMaterial_"+j icon loops index by cannon type. Their loop variable is compared against `page` or used as a type index. The loops that call `Data.GetCannonCount( page, i )` and `cannonParam.GetParam( page, i )` index by level inside the current page's type. The two counts match only by coincidence. The result screen's stride calculation makes the same assumption when it computes `playerShots * 5 + level`.

I'll use two named constants, `CannonKindMax` for types and `CannonLevelMax` for levels. I'll reference them unqualified from the `GUIManager` partial class, so they probably belong on that class. I'll then sort each loop by what its index actually means instead of by what happens to work today. One shared "five" constant would be shorter, but it would keep the ambiguity I'm trying to remove. The stride in the result code belongs to `CannonLevelMax`, and that fits the comment there about each shot type owning consecutive level entries. The `for i < 3` loop over the BuyMatPanel entries is a different count, so I'm leaving it alone.

Because both constants equal five, nothing visible should change right now. Changing either value later does have consequences. Most `FindChild` lookups check for null, so a missing "Tab"+i or "Cannon"+j+i child is just skipped. The BuyMatPanel loop is different: it calls `.gameObject` on `child.FindChild("UIMaterial_" + j)` before its null check, so a larger `CannonKindMax` without matching prefab children would throw there. The comment saying tabs are fixed at five will also become misleading if `CannonKindMax` changes. The other call sites in the project need a look at the same time, including the result-screen stride, the part-count loops that use `PlayerFighter.PartTypeMax`, and the continue checks against `Main.ContinueMax`, so they stay consistent.

For testing, the lab screen with both constants at five should show the same tabs, frames, counts, costs and material icons as before. A useful check is to temporarily set the two constants to different values and confirm that the type loops follow `CannonKindMax` and the level loops follow `CannonLevelMax`, and that the result screen picks the same `CannonParam` entry for a given type and level as it does now.